Tapping another player and choosing Thách Đấu starts a pet duel, and Accept/Decline answer it, but this path and the pet combat manager's own challenge path are two separate routes to the same fight. The tests only check the "ThangTranPet" achievement on the combat manager's route, so nothing confirms that a duel a player actually starts from the tap panel counts toward it. The panel's duel and the prompt's reply should use the one duel flow that records wins, and the tests should check that through the buttons a player really presses.

Right now the tap panel's "ThachDau" button in ChamNguoiChoiUI calls PlayerStats.Instance.CmdSendPetChallenge, and ChallengeRequestUI's accept and decline handlers call PlayerStats.Instance.CmdReplyPetChallenge. Separately, PetCombatManager exposes CmdSendChallengeRequest and CmdReplyChallenge. A dedicated test, TheCombatManagersDuelCountsAWinForTheAchievement, drives PetCombatManager directly: a level-20 pet challenges a level-1 pet, B accepts, and A's "ThangTranPet" entry in the thanhTuu save reads 1. The UI-driven test, APetDuelIsOfferedAcceptedAndFoughtOrDeclined, checks the prompt, the match counts, isFighting and the saved pets_data, but never looks at the achievement.

So the flow a player actually uses is not the one the achievement is tested on. Whether the PlayerStats route records the win is something I still need to confirm, but having two server paths for one duel means they can drift, and probably already have. The simplest fix is to make the UI call the combat manager: the Thách Đấu button sends through PetCombatManager.Instance?.CmdSendChallengeRequest, and OnAcceptClicked/OnDeclineClicked guard on PetCombatManager.Instance and call CmdReplyChallenge with true or false. I would rather not copy the achievement logic into the PlayerStats route, because that keeps two duel implementations alive. The PlayerStats commands may become unused afterwards; I should check for other callers before deciding what to do with them.

For the test, I fold the achievement check into the UI test rather than keep a second test that bypasses the panel. A's pet row gets level 20 so A's win is predictable against B's level-1 pet, and after the accepted fight I assert that A's thanhTuu save has exactly one "ThangTranPet" entry with dem equal to 1. The existing assertions stay as they are: the refusal notice when the challenger has no pet, the prompt showing, B's totalMatches reaching 1, isFighting, and the saved "totalMatches":1. The later declined round, where A is told and nothing is fought, also stays. Using Single on the achievement list also catches a duplicate entry, which the old FirstOrDefault check would have missed.

On edge cases: the refusal for a player without an active pet has to come from the combat manager's path now that the button goes there. The test's refusal notice check pins that, and I should confirm PetCombatManager produces the same message. The old test also checked that a reply with no pending challenge changes nothing. That check goes away with the old test, so I need to look at whether the combat manager still rejects stray replies and whether that is covered somewhere else. The null-conditional on PetCombatManager.Instance keeps the button harmless before the manager spawns.

What the merged test should pin down is the player's real path: a tap, then the button, the prompt, Accept, a simulated fight, both pets' match counts, and the winner's achievement counter. A decline should still notify the challenger and not fight.